In the question-form control, typing in the comment box after the control has been reused for another question, or after the question's selected values change, makes the comment handler run more than once per edit. Each edit should update the question exactly once, with no feedback loop.

When the question changes, the control detaches the old question's SelectedValuesChanged handler, but it never detaches Comment_TextChanged from commentControl. newQuestion_SelectedValuesChanged also writes commentControl.Text straight from Question.SelectedValues[0].Value. Both paths probably attach Comment_TextChanged again further down. If so, the subscriptions stack up every time, and each keystroke runs the handler several times. The programmatic Text assignment also fires the handler while it is still attached, which can echo the value back into the question and raise SelectedValuesChanged again.

I will detach Comment_TextChanged at the start of both methods. The attach that follows then leaves exactly one subscription, and the Text assignment happens while the handler is off. A reentrancy flag would also work, but the code already uses detach and reattach for the question events, so I am keeping to that pattern. Removing a handler that is not attached does nothing, so the first call on a fresh control is harmless. I still need to check that every path through both methods reattaches the handler, including the branch where SelectedValues is empty. A test should reuse one control across several questions, change the selected values a few times, type once, and check that the question updates once and that setting values does not loop.